When the request logging middleware runs its lazy settings initialization more than once, it registers for app settings changes again each time. Repeated registrations mean every settings change is handled several times and handlers build up. The middleware should subscribe exactly once, however often initialization runs.

Under `_requestMatcherInitializationLock`, the initialization path first returns early if a guard condition holds. Otherwise it applies the current snapshot through `OnAppSettingsChanged(_appSettings.GetSnapshot())` and then calls `_appSettings.Subscribe(OnAppSettingsChanged)`. The early-return guard probably tests whether `_requestMatcher` is already set. If that state can be cleared again, for example by the change handler, the block runs again and subscribes again. Each extra subscription makes `OnAppSettingsChanged` fire once more per change. That repeats the work and keeps adding registrations.

I still want the snapshot applied every time the block runs, so I guard only the subscription. A private `_subscribedToAppSettings` flag, set right after `Subscribe` succeeds, does this. The flag is read and written inside the same lock, so concurrent first requests cannot both subscribe. I could instead subscribe in the constructor, but that would change when the first callback can arrive relative to initialization, and I want the lazy behaviour kept. A test should force the initialization path to run twice, publish one settings change, and check that the handler runs once and that `Subscribe` was called once.